Saving a document record (the update that writes BELGEID, TIP, DOSYAADI, UZANTI, BOYUT, ICERIK, ACIKLAMA, ILKKAYITKULLANICIID and LINKID) does not bind its numeric values as numbers. The document ID, file size, user ID and link number should reach Oracle as plain integers, so the statement runs reliably alongside the BLOB content and the stored values are correct.

Right now the parameter list for this update declares BELGEID, BOYUT, ILKKAYITKULLANICIID and LINKID with OracleDbType.Long. In ODP.NET that enum member is not a 64-bit integer. It is Oracle's legacy LONG character type, so these IDs and the length of gType.Belge.Icerik go over as character data, and the database has to convert them implicitly. That is fragile on its own. The same statement also binds ICERIK as a Blob, and mixing LONG binds with LOB binds in one statement is, as far as I know, something Oracle restricts. That is probably why this save misbehaves. The fix is to bind all four as OracleDbType.Int64, which matches what the values are: an ID, an array length and two request fields. The NVarchar2 and Blob parameters are already correct, so I leave them as they are.

Int64 accepts the int from Icerik.Length without trouble, and it should also cover the ID fields whatever their exact .NET type is. I'm not switching to Int32 or Decimal, because Int64 is the natural counterpart of what the name Long seemed to promise. Other methods in this file, and elsewhere in the project, may use OracleDbType.Long in the same mistaken way, so they still need a look. A test should update a document with non-trivial BLOB content, then check that the statement succeeds and that BELGEID, BOYUT, ILKKAYITKULLANICIID and LINKID read back as the exact numbers supplied, with BOYUT equal to the content's byte length.